The Android renderer in PocketAndroid no longer builds against the current shared widget library. That library now exposes its drawing and font enums with different member names: stroke style, stroke type and font type. The renderer still refers to the old spellings, so the whole Android client fails to compile. The renderer needs to use the library's current names while drawing exactly as before. Dotted strokes must stay dashed, filled and filled-plus-outlined shapes must paint the same way, and the default widget font must still be chosen when none is set.

Today the renderer's graphics context refers to `StrokeStyle.solid` and `StrokeStyle.dotted`, `StrokeType.filled` and `StrokeType.filledAndOutlined`, and `FontType.NORMAL`. `Initialize` sets the default stroke style to solid. The `Font` getter lazily falls back to `Widgets.GetFont` with the normal font type. Three drawing paths check for a dotted style and install a `DashPathEffect`: the round rect, the queued path and the plain rect. The path drawing uses the stroke type twice. A fill or fill-and-outline type paints `FillAndStroke` in the fill colour, and fill-and-outline alone gets a second outline pass. The shared library has renamed these members to PascalCase and to different words, so none of these references resolve.

Most of the mapping is mechanical: `Solid`, `Dotted` and `Normal`. The stroke type needs more care because the words change, not just their case. I take `Fill` as the old filled-only value and `StrokeAndFill` as the old filled-and-outlined one. Before I commit to that, I should confirm it against the library's definitions and comments. If the two were swapped, the second outline pass would run for the wrong shapes and nothing would complain at compile time. I could keep the old names through aliases or compare underlying integer values. Either way the renderer would be pinned to a naming the library has dropped, and an int comparison would silently break if the values were reordered. So I reference the new members directly.

This is not the only place. The same library rename touches other renderer files: font weight and family checks in the text and button views, the typeface selection by weight, widget state checks for touch interception and focus, animation curves, screen transition flags, message box icon constants and email recipient types. All of these have to move together or the project still won't build. I also want to look for any code that persists or casts these enums as numbers. A renumbering would be invisible in source but would change behaviour.

A test should pin down a few things. A dotted style applies a dash effect for rects, round rects and paths, while a solid style does not. `Fill` produces a single fill-and-stroke pass in the fill colour. `StrokeAndFill` adds the outline pass. Reading `Font` before any assignment yields the library's normal widget font.